When a batch of incoming note keys arrives while a task conversation is open, and the first key in that batch is a message for that open conversation, the other items in the batch still have to be handled. A new task that follows in the same batch must get its last-message time updated, so the task list orders and shows it correctly. We want a test that keeps this behaviour from breaking.

The flow I care about is MyPagerAdapterDRADERIO.NewNoteHandler, which takes a list of footnote primary keys. A message for the conversation the user is looking at is probably handled specially, since the open screen shows it directly. The risk is that this special path ends or skips the rest of the batch when it meets such a key first. Any new task later in the same list would then keep a stale lastSentMessageTimeTicks. I have not confirmed how the handler branches, so I want a device-level test that fails if this happens, not an assumption about the code.

The test signs in, receives a task, opens its conversation through the pendingGetChat row, and checks that TaskConversationActivity is showing. It then sends a reply through the fab, the edit text and addNoteGreen, and waits until FFNDB has a note of footNoteType 1 for that conversation key. Next it receives a second task and records that task's lastSentMessageTimeTicks. It calls NewNoteHandler with the reply key first and the new task key second, then asserts the new task's ticks are strictly greater than before. The ordering in the list is the key edge case. Using "back" at the end leaves the phone on the list for later tests.